In the multilingual name grids, clearing a name in one row and then clearing another in the same language column is rejected with a duplicate-name warning, as if two empty names collided. Also, deleting a row that has a cleared cell fails. Empty cells should be allowed in any number, and such rows should delete cleanly.

In the cell-edit handler, the duplicate check walks every other row in the same column and compares each non-null Value's text with currValue. Once one cell has been cleared to an empty string, clearing a second cell matches the first. The user then gets message 29e and the edit is reverted to origCellValue. An empty name is not a real name, so I skip the comparison when currValue is "" and leave the exact, case-sensitive matching as it is. The delete path loops over every cell except the last, which is CategoryId, and treats any non-null Value as a record to delete, reading its id from Tag. A cell cleared to "" still has a non-null Value. Its Tag is probably null, since its record is already gone. So I also require a non-null Tag before deleting.

The delete fault also appears in the positions, shifts and tasks forms, and the duplicate fault in the positions form, so I fix them the same way. A test should clear the name in two rows without any message box appearing, then run the delete menu on a cleared row. It should check that only the confirmation message 30 shows and that the row is removed.